In the order-management view models, the "没有权限" handlers keep the deserialized permission payload in a variable named `q`. Other short names such as `dd`, `tt`, `m`, `a`, `b`, `bb` and `ll` appear nearby. Readers cannot tell what these values hold. They should get descriptive names with behaviour left exactly as it is, so the permission and checkout paths are easier to maintain.

In this file there are two "没有权限" branches. One sets `strReflashUrl` to `UrlPathInfo.Instance.ScreenMainOnCancelOrderClick` and the other sets it to `url`. Both deserialize `jResult["data"]` into a `Dictionary<string, string>` named `q`. When it is null they show "权限数据有误" and return. Otherwise they read `q["alias"]` into `strAlias` and build a `UserLoginViewModel` with `EatingName` "开台验证权限". The name `q` says nothing about the value, so I will rename it `permission` in both places. Because both branches are nearly identical, it is tempting to pull them into a shared helper. I will not do that here. The other view models repeat the same block with `return false`, and a helper would have to handle both return shapes. This task is only about naming.

The rename is local. Nothing changes in the null check, the early return, the key lookup or the message text. A dictionary that lacks "alias" still throws, as before. The same renaming goes into the sibling view models: `checkoutData`/`checkoutArg`, `paidMoney`, `price`/`quantity`, `orderInformation` and `takeawayList`. The permission flow should behave exactly as before. The build should compile, with no leftover references to `q`.